The scanning template cannot be saved to or loaded from XML. Whenever an XML serializer is created for it, it fails with an exception. As a result, the matrix and mosaic application head lines (MatrixApp0–4 and MosaicApp0–3) never get persisted.

I want the template to serialize and deserialize cleanly. Each head line should appear under its own name, and its thumbnail, visibility and text should round-trip. Colour and font do not need to be stored in XML for now. Without this, users lose their template configuration between sessions.

The outer template class marks its nine head-line properties with XmlAttribute. All five matrix ones use the name "MatrixApplication" and all four mosaic ones use "MosaicApplication". The properties are of type MatrixAppHeadLine, which is a class. XmlSerializer only allows simple types as attributes, and it also rejects several members mapped to the same attribute name. So reflecting the type fails before any data is written.

MatrixAppHeadLine has the same two problems. ThumbNail, Visible, Color, Text and Font are all tagged XmlAttribute("MatrixAppHeadLine"), so five members collide on one name. Color and System.Drawing.Font cannot be expressed as attributes at all. Any one of these is enough to make the serializer throw.

For the outer class, the natural fix is to make each head line a child element named after its property, MatrixApp0 through MosaicApp3. A complex object belongs in an element, and distinct names keep the nine entries apart. Inside the head line, ThumbNail, Text and Visible are simple types, so they can stay as attributes, each with its own name. Color and Font I will exclude from serialization.

There is another route: surrogate string properties that convert Color to a name or ARGB value and Font to a converter string. That would keep more data, but it adds public members and conversion rules I would need to design and test. For now I prefer a template that loads reliably, and I can revisit the visual settings later. The cost is that a reloaded head line gets default Color and Font values, not the ones the user set. Callers that render head lines probably need a look to confirm they cope with that default.

There are a few edge cases. If ThumbNail or Text is null, the attribute is simply omitted, and it comes back as null. Visible is written as "true" or "false". On load, the constructor first sets Visible to true, and then any value in the file overrides it. If a head-line property is null, its element is left out and it stays null after reading. Since serialization could never have succeeded before, there are probably no saved files in the old shape to migrate. Any code that loads templates by hand or expects particular XML names still needs checking.

A test should do three things. First, it should create an XmlSerializer for the template type and expect no exception. Second, it should fill every MatrixApp and MosaicApp with distinct ThumbNail, Text and Visible values, including Visible set to false, serialize, deserialize, and compare those fields. Third, it should confirm that the output holds one element per head line, each carrying ThumbNail, Visible and Text attributes, with nothing emitted for Color or Font.